The sleep fade in the Sleeping component keeps its fade value in a one-letter field named `a`. A reader has to work through the formula to learn that it means how visible the scene is: 1 is clear, 0 is fully black. That makes the timer-driven fade hard to read. The field needs a name that states its meaning. The behaviour must not change.

In Update, while timer is above zero, the code counts it down and sets `a` to |timer−3|−1. It clamps `a` to the range 0 to 1, and each black fader gets alpha 1−a. When the value falls below 0 and LocalFadeIn is still set, time advances and health and energy refill once, and then the flag clears. The trouble is that `a` reads like an alpha, yet the faders use 1 minus it. The name works against the meaning. Calling it `visibility` matches the comment, where 1 is clear and 0 is fully black. So I rename the field, every use of it in Update, and the comment. I leave the formula, the clamps and the 1−visibility on both faders as they are.

This is a private field, so nothing outside the class should refer to it. Other small scripts with one-letter names get the same kind of tidy-up, such as `b` in ShowHideUrls and `dx` in StatBar. A test should check that the fader alpha still runs clear→black→clear as timer falls, and that the once-only refill at the first black frame still fires a single time.